The shop screen code in UIShopDirector compares against hard-coded strings in several places. This covers the warehouse tag used to find the coin gear item, and the GameObject names of the Skin, Gear and Bag toggles and their nodes. If anyone renames a toggle or node in the scene, or changes the coin tag, these copies drift apart and the shop silently stops switching tabs or finding the coin item. These lookups should use the project's shared, centrally defined tag names, so that each name is defined in a single place.

Today UIShopDirector matches `item.warehouseTag` against the literal "Coin" to pick the coin entry from `GameDataKit.GetShopGearList()`. The toggle handler switches on `toggle.gameObject.name` using the literals "Toggle(Skin)", "Toggle(Gear)" and "Toggle(Bag)". Inside each case it activates the entry in `shopNodes` whose name is "Node(Skin)", "Node(Gear)" or "Node(Bag)". The default-open path near the end of the file repeats "Node(Gear)". Nothing ties these strings to the scene objects or data they refer to, so a typo or rename fails quietly.

I'll swap each literal for the existing shared constants: `ShopwarehouseTags.Coin` for the warehouse tag, and the `UIHomeTags.ShopCanvasTags` members (`skinToggle`, `gearToggle`, `bagToggle`, `skinNode`, `gearNode`, `bagNode`) for the UI names. This keeps the code in line with how tags are already organized elsewhere in the project. A C# `switch` only accepts compile-time constants, so those members need to be `const string` and not `static readonly`. I still need to check that in their definitions. I also need to check that their values match the old literals exactly, parentheses and capitalization included. Otherwise tab switching or coin lookup breaks at runtime with no compile error.

The logic itself stays the same: the same comparisons, the same `SetActive` calls and the same `skinCamera` toggling. A check worth keeping is that clicking each of the three toggles still activates the matching node. The shop should still open on the Gear node, and the coin item should still be found in the gear list.